The slot machine script still writes its callbacks in an old, noisy style. The ForEach calls use anonymous `delegate(Type a) { ... }` blocks, and the LINQ predicates in Any and FirstOrDefault restate the element type, as in `(XOSlotMachineItem a) => ...`. The asset bundle settings lookups have the same clutter. This makes simple iterations harder to read and out of step with the rest of the codebase. I want these callbacks written as ordinary lambdas with inferred parameter types, and the slot machine's behaviour must stay exactly as it is.

The script now mixes two callback forms. Wherever it walks a list with List.ForEach, such as `columns`, `lineWins`, `gWillCards` and `gFreeWillCards`, it passes an anonymous method written as `delegate(XOSlotMachineColumn a)`, `delegate(GameObject a)` and so on. Wherever it queries with LINQ, it writes lambdas with an explicitly typed parameter. Examples are `columns[i].items.Any((XOSlotMachineItem a) => a.iconIndex == idItemWild)` and `lineWins.FirstOrDefault((XOSlotMachineLineWin a) => a.id == id)`. Both forms compile and work. They just repeat type information the compiler already has from the source collection, and that repetition hides what each callback actually does.

The fix is purely syntactic. For every ForEach I switch the anonymous delegate to `a => { ... }` and keep the block body as it is. For the predicates I drop the parenthesised type and leave `a => ...`. Type inference gives the same parameter types as before. A `List<XOSlotMachineColumn>` yields an `Action<XOSlotMachineColumn>`, and `IEnumerable<XOSlotMachineItem>` yields a `Func<XOSlotMachineItem, bool>`. The compiled delegates and their captured variables stay the same. That includes `idItemWild`, `id`, `index` and `itemWins`/`itemIds`, which the lambdas close over exactly as the anonymous methods did. I could also turn the one-statement block bodies into expression bodies, or replace ForEach with foreach loops. I'm holding back so that the change stays a pure syntax cleanup that is easy to review.

Some edge cases need care even in a mechanical change. Four calls pass lambdas inside coroutine code: the Any checks against `idItemWild` and the `gWillCards.ForEach` calls that hide the wild cards. The capture semantics there are unchanged, so the `hasWill` and `gWillCards[i].SetActive(true)` flow behaves the same. There are also overloads to watch. `HideItemWin()` and `HideItemWin(List<int>)` on the column must still bind to the same overload, and they do because each lambda calls the method with the same arguments. I should not touch the surrounding logic. The `FirstOrDefault(...).SetLineSelect(...)` calls in the line-selection toggle keep their current behaviour when no line matches the id. They still dereference the result directly. The comment there already states that the id must match a line in `lineWins` when `allowSelectLineInMachine` is set, and fixing that is out of scope here.

The same cleanup belongs in the asset bundle settings class. Its name lookup and game-id lookup use `(AssetBundleSettingItem a) =>` predicates in FirstOrDefault, and I'm simplifying those the same way. The null-gid guard in the game-id lookup, `a.gid != null && a.gid.Contains(gameId)`, stays in place. Other scripts probably use the same delegate style too, and they still need a look. I'll keep this change to these two files so it is not too big.

There is one compatibility point. Lambdas with inferred parameters need a C# compiler the Unity project already supports. The file already uses typed lambdas, so inferred ones add no new language requirement. There is also no reflection or serialized reference to these anonymous methods, since they are local callbacks, so nothing outside the files should notice.

Testing should confirm that behaviour is identical rather than add new behaviour. The project should compile without new warnings. A play session should still randomise the columns on Start and on entering free spins. It should show and hide the wild cards after a spin with the wild icon. It should toggle line selection highlights and still find an item by its `index` field. The asset bundle lookups should still return the matching item by name and by game id, and return null when `data` is missing.